Listing a display's current EDID in the Add Custom EDID dialog goes wrong when building its configuration. The refresh rate comes out incorrect, or the step may throw. Entries should show the real refresh rate, for example about 59.94 Hz for a 59.94 Hz mode.

When each display is added to `lbxSource`, the refresh rate passed to `Models.DisplayConfiguration` is computed as `arrangedGroup.RefreshRate1K \ 10 / 100`. In VB.NET the floating-point `/` operator binds tighter than the integer-division `\`. So this evaluates as `RefreshRate1K \ (10 / 100)`, which is `RefreshRate1K \ 0.1`. Integer division converts its operands to integral values, so 0.1 probably becomes 0. That would raise a divide-by-zero error rather than yield a rate. Either way the intent is not met. The intent is to truncate the millihertz value to hundredths of a hertz, then scale to hertz. For example, 59940 becomes 5994, then 59.94.

The fix is to parenthesize the integer division so it runs first: `(RefreshRate1K \ 10) / 100`. I keep `\ 10` instead of a plain `/ 1000`, because it deliberately drops the last digit and keeps two decimals. A test should check that a value like 59940 yields 59.94 and 60000 yields 60. It should also check that no exception occurs when the list is populated.